This form's designer code no longer matches the updated SOLRIFEN user-control library. Its field controls still set edit modes and validation types by their old names, so the form does not build against the current library. This blocks the whole service module.

Each control should keep exactly its current behaviour:
- Coefficient code, service area, begin date and end date are editable only when a record is created.
- Name, value, stop flag and stop reason are editable when adding or editing.
- Stop date and stop person are never editable.
- Numeric, date and plain-text fields keep their existing validation.

Right now the designer initialisation in QUADEDOR.SVC01.BRADALOR sets `EditMode` on every field control using ControlEditMode members named AddAndEdit, AddOnly and ReadOnly. It sets `validType` using the ValidType members Decimal, Date and String. The library now names these differently, so the form stops compiling. The neighbouring forms in QUADEDOR.SVC01 and QUADEDOR.Mda show the same break with their own variants: Editable, Enable and DisableEdit. They are being moved onto one shared set of names. This form has to follow that set, or the module stays broken.

The work is a name-for-name translation that keeps meaning. AddAndEdit means editable in both add and edit states, so it becomes AnyEdit. That covers numID, dtcDOPRT, numNVALUE, txtVSTOPRSN, cbVSTOP and txtVRATENAME. AddOnly means editable only for a new record, so it becomes NewEdit. That covers dtcDBEGIN, dtcDEND, cobNSVCAREA and txtVRATE. ReadOnly becomes NoEdit for dtcDSTOP and qsNSTOPPSN, which are filled by the stop action rather than typed.

Validation maps the same way. Decimal becomes NumberValidate on numID and numNVALUE. Date becomes DateTimeValidate on the four date controls. String becomes DefaultValidate on cobNSVCAREA, qsNSTOPPSN and cbVSTOP. Other properties on these controls, such as DecimalPlaces, Tag, TabStop and Visible, stay untouched. The change should alter nothing except how the library is addressed.

I could instead ask for aliases for the old names in the library, or write the enum values as integer casts. Aliases would hide the drift and leave several vocabularies alive across forms. The sibling forms show the direction is to settle on one vocabulary. Integer casts would break silently if the enum order ever changed, and would make the designer file unreadable. Editing the designer assignments directly matches how the other forms are being handled, and the designer can still open and re-serialise the form.

The mapping has some risks to check before I trust it. I still need to confirm in the library that NewEdit really means "enabled only in add state" rather than something like "enabled in any unsaved state". Otherwise begin/end dates and the coefficient code could become editable on existing records. I also need to check that DateTimeValidate accepts date-only input the way the old Date type did, since these controls hold calendar dates. If it demanded a time part, saving could fail. It is also worth checking that DefaultValidate treats an empty required value the same as String did, because several of these controls are tagged True. The code-behind for this form may also reference the old enum members at runtime, for example to switch modes. I should search it, and the rest of the module, so nothing still uses the old names.

For testing, the form must compile and open in the designer without errors. In add mode, the coefficient code, service area and both dates should be enabled, and the stop date and stop person disabled. In edit mode, the code, area and dates should lock, while name, value, stop flag and stop reason stay editable. Stop date and stop person should stay locked in every state. A non-numeric entry in the coefficient value should still be rejected, and a valid two-decimal value accepted. An invalid date should still be rejected by the date fields.